Claiming the salary from the menu can lose money. The step counter and claim time are saved at once, but the gold is only paid after a few seconds of real time. If the player leaves the menu during that wait, the payout never arrives, even though the step already counts as used. The claim should pay out in full whenever the player leaves. The menu also needs to stop listening for time-sync events once it is destroyed, so the callback cannot fire into a dead menu.

When the salary button is clicked, the menu starts the Salary coroutine on itself, increments SalaryCount and stamps SalaryTime. Inside Salary it waits 1 real second, destroys the effect object, pays gold through GoldIncomeAndExpenses, waits 2 more seconds, then resets the button sprite for the next step. Because both the coroutine and its nested waits are started on the MenuScene, destroying the menu stops the routine during the first wait. The counter has already moved on, so that step is lost.

I could save the counter only after the payout. That changes when the next step's wait starts, and a player could still leave early and claim again. I'd rather keep the order and run the coroutine on GameDataManager.Init, which probably lives across scenes. The nested WaitForRealSeconds calls also need to run there, so they don't die with the menu. After the payout and the 2-second wait, the rest of the routine touches im_salary and other menu fields. I add a `this` check there and stop if the menu is gone. The Destroy(go) before the payout needs a look, because go may already be gone.

OnDestroy already removes the Social handlers, so I'll remove the TimeManager SyncSucc handler for TimeSynComplete there too, probably added elsewhere in the menu. A test should claim the salary, leave the menu at once, run time past 3 seconds, and check that gold rose by the configured GRItem amount.